When an existing graph preset is updated, the state of the "use custom" checkbox is not written to the preset. A preset saved with custom SQL switched on can therefore come back later with the option off, or the reverse, so it no longer matches what the user saved. Updating a preset should store the checkbox state along with the other preset settings, so that reloading the preset restores it faithfully.

When a preset is selected in cboPresets1 (SelectedIndex > -1), the save path builds an UPDATE on GraphPresets. That statement sets CustomOrderBy, CustomDescending, Pub, CorporateDivisionID, ByColumn, OtherValues, Thumbnail, the date fields, GraphLayout, TableName, SQLQuery, CustomSQL, TopN, OrderBy, PreferCount and Descending, keyed on PresetGraphID. UseCustom is missing from that list, even though the code right after branches on UseCustom.CheckState to decide which parameters to bind. The branch decides what gets saved, but the flag itself is never persisted, so the stored row keeps whatever UseCustom value it had before.

The fix is to add UseCustom = @UseCustom to the SET clause and bind the value. I cast UseCustom.CheckState to short rather than storing a bit. That way Indeterminate keeps its own value, and a checkbox set to three states can round-trip. This probably assumes the UseCustom column holds a small integer, which I should confirm. I use an explicit SqlParameter instead of AddWithValue with a raw enum, so the parameter carries a clear numeric type. The insert path for new presets and the code that loads a preset back into the checkbox still need a look: both should read and write the same column in the same numeric form.

A test should update an existing preset with the box checked and then unchecked, reload it each time, and check that UseCustom.CheckState matches what was saved. It should also confirm that the other preset fields are still updated as before.